In the BGMZChoosePanel setup code, a local variable is declared as `Transform transform` and holds the "Choose" child of MainPanel. That name hides the component's own `transform` property for the rest of the method. A reader then has to check which one each later lookup means. The code already uses `this.transform` and a separate local for MainPanel, which makes the mix-up easier. I want the local renamed so it plainly says it is the Choose node, with no change in behaviour. This is part of a wider cleanup of the same pattern and of vague local names in other panels and fight code.

Right now the method first reads `this.transform.FindChild("MainPanel")` into `transMain`. It then declares a local called `transform` for `transMain.FindChild("Choose")`. From that point on, every bare `transform` in the method means the Choose node, not the MonoBehaviour's own Transform. The method reads a lot through it: the "pro" progress label, the award items under "AwardList/AwardItemN", the "UI_BaGua" effect, the "AwardList/UI_WuPingGuangXiao" award background effect, the "stepN" children, and, through `Utils.FindChildByPath` on `transform.gameObject`, the battle and sweep buttons and their titles. It all works, but only because the shadowing is consistent. The "Duplicate1..3" lookups sit in between and go through `transMain` instead, which breaks up the pattern and makes each line slower to read correctly.

The fix is a rename: the local becomes `transChoose`, which matches the existing `transMain`. I prefer this to dropping the local and reaching the node through `this.transform` with a longer path each time. That would repeat the "MainPanel/Choose" lookup many times and change how the hierarchy is walked. Keeping one cached Transform with a clear name leaves the lookups exactly as they are. The only meaning that changes is for a future edit. After the rename, a bare `transform` written in this method refers to the component's own Transform again, which is what a Unity developer would expect.

The thing to get right is catching every use. I have to find each read of the local in the method, including the ones reached through `.gameObject` for `FindChildByPath`, and the title lookups that come after the sweep cost label. If I miss one, it could still compile, because `transform` stays valid as the inherited property. It would then search from the panel root instead of Choose, and the lookup would probably fail or find the wrong node when the panel loads. So I'll go through every `transform` in the method body rather than trust a search-and-replace. I'll also leave `this.transform.FindChild("MainPanel")` alone, since that one really does mean the component.

The same kind of cleanup goes into nearby classes. BGMZInfoTipPanel and BagPanel get the same `transform` local renamed to `transAnchor` and `transLeft`. CFightMain's `gameObject` local becomes `goFightStage`. Vague names like `list1`, `list2` and the `flag` parameter get names that say what they hold. None of these should change behaviour either, and I'll review each one the same way for missed uses.

No test logic changes, so the thing to confirm is that the panel behaves the same as before. The "pro" label, award items, step widgets and effects must resolve to the same objects under Choose. The battle and sweep buttons and their titles must still be found, wired to their click handlers and switched on or off by `CGlobalData.bgmzChooseType` as before. Opening the choose panel in both battle and sweep mode, with no null-reference errors during setup, would confirm that.